The supplier management view still calls the old dialog helper, DialogShow, for its alarm and confirmation prompts. It also logs a supplier deletion through the old action enumeration, SystemActions.Inventory. Across the back office and front desk, views reach the same kind of prompt through several differently named helpers and log through several different enum or constant holders. The wanted outcome is that the supplier view uses the shared message box helper and the shared log constant, like the other migrated views. Prompts, their wording, the delete rules and the log text must all stay exactly as they are.

Today this view raises every user prompt through DialogShow. That covers the "未选中供应商！" warning in the edit path, in the delete path and in the row double-click path, the corrupted-record warning when pk is 0, the yes/no confirmation before deleting, and the "已绑定入库信息" and "删除成功" notices. After a successful delete it writes a log entry keyed by SystemActions.Inventory.PA_SupplierManage. Other views do the same jobs through DialogShow, TzxMessageBox, ZenrarenWindow, MessageToolsWindow or PubMethod.M_ShowMessageHelper, and they log through Enum_SysAction, LogType, ConstVarsLog and similar holders. The codebase is being moved onto one MessageBoxHelper and one Constants holder, and this file is one of the stragglers.

I will do a straight rename of each call site. ShowAlarmMessageEx and ShowAffirmMessage keep their names on MessageBoxHelper, and the log key becomes Constants.PA_SupplierManage. I am not wrapping the old helper in an adapter or leaving DialogShow as a forwarding shim in this file. The other migrated views call MessageBoxHelper directly, and keeping two paths alive would defeat the purpose. I am also not touching the control flow. The null check on SelectSupplierItem, the pk == 0 guard, the HasSupplierInfoData check before DeleteSupplierInfo, building the log message before GetSupplierList replaces the list, and logging only on success all stay as they are.

The edge cases that matter are the ones the flow already depends on. ShowAffirmMessage has to keep returning a bool where true means the user confirmed, otherwise the delete would run or be skipped wrongly. ShowAlarmMessageEx must still block, so the early returns happen after the user has seen the message. I still need to check that MessageBoxHelper exposes both methods with the same signatures and behaviour, and that PA_SupplierManage in Constants has the same type and value the logger expects. If the value differs, logs will be filed under a different category.

Beyond this file, the using directives may need to change so that MessageBoxHelper and Constants resolve without ambiguity. One migrated view qualifies its logger as Modules.LogManager.SystemLogger, which hints at namespace clashes, so I should check whether this file needs the same treatment. Once every caller has moved, the old DialogShow and SystemActions.Inventory members can probably be removed, but that belongs elsewhere.

Testing should pin down behaviour that must not move. Deleting with nothing selected shows the warning and does nothing else. A pk of 0 shows the corrupted-data warning and never queries usage. Declining the confirmation deletes nothing. A supplier with stock receipts is refused and no log entry is written. A successful delete shows "删除成功", writes exactly one log entry under the supplier-manage key with the operator's and the supplier's name and number, and then reloads the list.